Devices are only tested as freshly constructed, never after their parameter objects are swapped for new instances. Replacing a parameter should keep it hooked up and leave the device able to move and build its shapes and pins correctly.

The device test today creates each device type, moves it and checks that shapes and pins belong to it. The parameter setters, which look generated, unsubscribe from the old value, store the new one and subscribe to it only if `value != null`. The setter path with a fresh instance is never run. If the parameter types overload equality, that comparison probably goes through the overload rather than a plain null test, and it may behave oddly. `ToOperator` has the same `param == null` form. Switching these to `is not null` and `is null` makes them pure reference checks, whatever operators exist.

For the test, I clone each writable, non-indexed `ParameterBase` property and append a space to its `UserValue`. That makes the copy a different object whose text differs slightly but should parse the same. I then assign it back before moving the device. The test should show that shapes still exist and point back to the device after every parameter has been replaced.